At startup the cursor is never put into a known state. Popup cancel and item slots only respond when the cursor is normal, and the cursor image is chosen by its state, so a fresh boot can leave them unresponsive or showing the wrong cursor. The game should start with a normal cursor.

OnApplicationStart runs the boot in dependency order. It loads log levels and system ids, then data sheets before data assets, then calls GameSetting.Setup and GamePrefs.ClearOnEntryPoint, and finally GameData.Load. Nothing in that sequence touches CursorManager, so its state at startup is whatever it defaults to. The popups' cancel and the item slots act only when the cursor is in the normal state. The cursor image is also named after the state, so an unset state can mean a dead cancel and a missing or wrong image.

I'll call SetCursor(CursorStates.Normal) right after the entry-point prefs and before the save file loads. That way the cursor is ready before any profile or UI work runs. I still need to check that CursorManager doesn't depend on the save data or the settings. I'm not setting it lazily in each consumer, because one explicit boot step is clearer than scattered defaults. I'll also update the summary comment so it lists the cursor. A test should assert that right after boot the cursor state is Normal and a popup's cancel works.